The data-type enumeration goes by different names in different parts of the code. The compiler uses forms like t_i1, t_f4 and t_bool. The editor and project code use BYTE, WORD and FLOAT. Other places use DATA_TYPE_INT8 or a separate VarType set. The same type therefore reads differently depending on where you look, which makes the code harder to follow and to search. We want one consistent, readable set of type names used everywhere. How constants are written and clamped must not change.

In this compiler file, WriterConstant takes a DataTypes value and a decimal. It writes t_f4 as a single-precision float. For the signed integer widths (Attrib_Signed combined with t_i1, t_i2 or t_i4) it clamps to -128..127, -32768..32767 and the Int32 range. For unsigned ones it clamps to 0..255, 0..0xffff and 0..0xffffffff, and t_bool collapses any nonzero value to 1. The overload taking a variable Guid defaults to t_i4 before looking the variable up. None of that is wrong. The problem is only the naming, which does not match what the rest of the project is moving to.

I am keeping this as a pure rename: t_f4 becomes Float, t_i1 Byte, t_i2 Word, t_i4 DWord, t_bool Bit, and the overload's default becomes DWord. The signed cases still combine Attrib_Signed with the unsigned width. I could switch them to the dedicated signed members another compiler file uses (Char, Int, Long). But that only works if those members equal Attrib_Signed combined with the width, and that still needs a look at the enum definition before I rely on it. Keeping the composition leaves the change mechanical, and the clamp bounds stay exactly as they are.

The underlying numeric values must not move. Types are stored as ints or shorts on variables and compared through casts, so a renumbering would silently break saved projects. The remaining references to the old names elsewhere also have to be updated in the same pass, or the build fails. A test should pin down each clamp boundary for every width, both signed and unsigned. It should also check that Float is written as four bytes, that Bit maps nonzero to 1, and that an empty varID falls back to the DWord clamp.